The drawing wrappers in the CTMD namespace cannot express several Tekla drawing objects as native handles. These include DWG objects and other embedded objects, GA, multi and single-part drawings, radius and straight dimensions, section mark bases and their symbols, and element bases. Code that needs to refer to these kinds does not build or works through the wrong types. The wrappers for the drawing handler, embedded objects and section marks need these handles so they can be written and tested.

The CTMD namespace declares each native drawing class as an empty internal struct, listed alphabetically. These structs are only pointer targets: `CDrawingHandler*`, `CDrawingObject*` and so on. Nothing in them carries layout. The wrappers I am writing need more of these handles. There are casts to `CDrawingEmbeddedObjectBase*` for a `DwgObject` and to `CDrawingSectionMarkBase*` for a section mark. Helpers take `CDrawingMultiDrawing*` and `CDrawingRadiusDimension*`. A container element is cast to `CDrawingElementBase*` when querying. The qkt helper fills a `SectionMarkSymbol*`. None of these types exist yet, so I add them as empty structs. I also add the short-named `sk`, `st`, `tj` and `tk` that other helpers probably refer to.

The layout of SectionMarkSymbol is deliberately not encoded in the struct. The helper writes through byte offsets instead: the point at +0, the shape int at +16 and the height double at +24. This keeps it consistent with the other opaque handles. I insert each name in alphabetical order so the list stays readable.

Tests should pin down the following. Embedded objects report their angle and size, and changing width keeps height and vice versa. Section marks return their left and right points, symbols, line length, offset and widths. The drawing handler saves and closes the active drawing and reflects the TEKLA_CONNECTED setting.